The loop that scans a directory for shortcuts and executables, then builds launcher entries from them, names its variables `f1` and `f2`. Those names say nothing about what they hold, which makes the loop harder to read and review than it should be. I want the variables renamed so the code describes itself: the array of files in the directory, and the single file being examined. The loop's behaviour must not change.

The loop calls `current.GetFiles()` and stores the result in `f1`, then iterates over it as `f2`. For each entry it skips anything whose lowercased extension is neither ".lnk" nor ".exe", and skips hidden files. It records the entry in `flatest` and quotes its full name as `execPath`. For a ".lnk" it resolves the target through `Welritro.ShortcutHelper.GetExeFilePath`, skipping the entry if that returns null. Entries pointing at hypertouch.exe in `WorkingDirectory` are dropped, and the rest go to `setupItem` with a display name from `IconHelper.Utils.GetDisplayName`. None of that logic is wrong. The only trouble is that `f1` and `f2` look like numbered siblings when one is the array and the other is its element.

I'll rename `f1` to `files` and `f2` to `file` and leave everything else alone. That includes the odd `string.Format("{0}", 0)` argument and the mixed tab/space indentation, so the change stays a pure rename. `flatest` is also a vague name, but it is declared outside this loop and may be used later in the method, so it probably deserves its own look. Both new names are local to this try block. I'll still check that nothing else in the method already declares `file` or `files` in an enclosing scope, since C# would reject that shadowing. No test should need to change. Any existing coverage of the directory scan should produce exactly the same items as before.